In CreateSwitchDiagnostic, the allow-list that decides which desktop session reasons get reported as they are is called `blockers`. That name is misleading. The list holds every reason string a desktop session may carry: transient states like "initializing", and outcomes like "backendExitedUnexpectedly". It is not a list of blocking conditions. Anyone reading the diagnostic code could wrongly assume only blocking reasons are passed through. The list should have a name that says what it holds, and the diagnostic output should stay exactly as it is. This belongs to a wider pass that gives misleading local names accurate ones.

CreateSwitchDiagnostic builds an anonymous object for diagnostics. It uses three fixed string arrays (phases, states, kinds) and one more named `blockers`, and values not on a list become "other" or "Unknown". For each desktop, up to 64 of them, the code copies s.Reason through only if the array contains it. A null reason stays null, and anything not on the list becomes "other". So the array is really the set of known, reportable reason values. Some of them are not blockers at all. "initializing" is a normal starting state, and "ownerExitedWithUnconfirmedNormalBackendExit" describes how a run ended. The name `blockers` gives the wrong meaning. It does not match the `reason =` property it feeds or the neighbouring arrays, which are named after the field they filter (phases for phase, states for State, kinds for Kind).

I want to rename the array `reasons`, which matches that pattern. Another option is to pull the lists out into shared static fields, which might also save reallocating them on every call. But that changes structure, and this work is only about accurate naming. A plain local rename keeps the output unchanged. The membership test on s.Reason is the only use of the name inside the method, so updating that one spot finishes the rename here. The array contents, their order, the Take(64) cap and the null handling all stay exactly as they are.

This is part of a sweep of similar renames elsewhere: `connected` becomes `projectless` for the projectless thread set, `consent` becomes `allPaused` together with the doc comment that mentions it, `id` becomes `auth` for the login result, and the `VendBudget` click handler becomes `AllowBudgetClick`. Renaming the handler probably means the XAML that wires the click event needs a look too. That matters more than the local renames, because a stale event name in markup would only fail at load or build time.

Nothing should change in behaviour. A test, if one exists or gets written, should check that a desktop with reason "desktopStatusTimeout" reports that exact reason. It should also check that an unknown reason reports "other" and a null reason reports null. Those three cases show the renamed list still filters the same way.